The end-to-end play tests find the stub executables by walking a fixed number of directories up from the test binary's output folder. That only works when the build output sits at one exact depth under the repository. A different configuration, target framework or output path breaks it, and the stubs are then silently missed. The tests should find the repository's stubs no matter where they are built.

Right now the Play helper puts a path on PATH before the process is started. It builds that path by combining AppContext.BaseDirectory with "../../../../../stubs/bin" and normalising the result. The five ".." hops hard-code where the test binary sits relative to the checkout. If the output directory moves, for example to another configuration or framework folder or to an artifacts directory, the path points at nothing. PATH then falls through to the real tools, and nothing warns about it.

I would rather have the build record the checkout location inside the test assembly and read it back at runtime. An AssemblyMetadataAttribute with the key "RepoRoot" does this, and I will expose it through a static RepoRoot property that returns the full path. Then PATH becomes RepoRoot joined with stubs/bin, and no directory counting is needed. The attribute has to be emitted by the project file, and that change still needs to be made there. If the attribute is missing, RepoRoot returns null and Path.Combine throws, which fails loudly instead of silently using real binaries. A test should check that RepoRoot is set and that stubs/bin exists under it.